In the list of projects written into the generated solution, the first entry labels its GUID element by name while the other entries do not. Make the entries read uniformly so the table is easier to scan, without changing which projects or GUIDs are produced.

The array is declared as (string Name, string Path, string Guid)[], and the target type already gives every element its name. Only the product project's tuple adds a "Guid:" label on its third value. The UnityPlayerStub and Il2CppOutputProject tuples rely on the declared names. The label matches the declared name, so it probably has no effect on the compiled result. It is just noise that makes a reader wonder whether that entry is special.

I am dropping the label rather than adding Name/Path/Guid labels to every entry. The declared array type already documents the fields, and labelling all three rows would only repeat it. The values themselves stay the same: the productName-based name and path, the same GUID string, and the Take(useIl2Cpp ? 3 : 2) filter. Nothing else needs to change. Any existing test of the generated solution, covering the project list and GUIDs with and without IL2CPP, should still pass unchanged.